The next campaign fire time is computed incorrectly. It treats any Sequence element with no outgoing flows as a non-conditional element. It should be keyed on the campaign's start element with no outgoings, so that scheduling of the first start reflects how the campaign actually begins.

In GetNextJobUtcFireTime, haveNonConditionalElement is true when some flow element is a Sequence with no Outgoings. A Sequence with nothing after it is just a dead-end connector, which is the wrong signal. What the scheduler needs to know is whether the campaign's start has no outgoing conditional transitions, so that it can fire without waiting on them. The element type enum has no dedicated start element, so I am adding a StartEvent member at its end. Appending it there keeps the numeric values of MoveAudience, Transition, SyncTask and AsyncTask the same. Then I switch the predicate to check StartEvent && !Outgoings.Any().

Schema parsing and building also need to emit StartEvent. Otherwise the flag will never be true, and I still need to check where element types are mapped. Any switch over the enum probably needs a case for the new member. Tests should cover a few cases. A start event with no outgoings sets the flag. A start event with outgoings does not. An outgoing-less Sequence no longer sets it. Each case should run with previousFireTime both null and set.